When a client disconnects from the command pipe on a system where it is backed by a Unix domain socket, the server never notices. It keeps looping, reading from a closed stream and failing every time. A client that closes its end should end that connection's handling cleanly.

After `WaitForConnection`, the server loops while `serverStream.IsConnected`. Inside, each iteration reads a request with `ReadRequest(reader)` and dispatches it, and a bare `catch {}` swallows every exception. The existing comment assumes a disconnect shows up as `IsConnected` turning false. On a Unix domain socket that does not happen: the stream still reports connected after the peer has gone. The `BinaryReader` then hits end of stream, throws `EndOfStreamException`, the catch swallows it, and the loop spins forever without ever reaching `serverStream?.Dispose()`.

I'll catch `EndOfStreamException` on its own, ahead of the general catch, and break out of the loop. That lets the existing dispose run. Other exceptions, such as a malformed request or a failing handler, still get swallowed so one bad message doesn't kill the session. I'm not adding polling or platform checks on `IsConnected`, because an end of stream is the reliable signal on every platform. I'll also update the comment to match.

A test should connect, send a request, close the client, and check that the server loop exits and disposes the stream instead of spinning.